A grid marked as not editable still lets users add or delete rows, cut, and paste from its right-click menu once it is placed on a form. Those menu entries should be unavailable on such a grid, so read-only data cannot be changed through the menu.

The grid's setup code builds the context menu, wires sorting events, and turns off columnSort when blnSortFlg is false. It does nothing similar for the edit flag, so columnAdd, columnDel, columnCut and columnPast stay enabled even when bolEditFlg marks the grid as not editable. (The naming is unclear: a true value here means "not editable".) This setup probably runs when the control is placed on a form, so anything decided earlier about these items does not survive into the finished grid.

The simplest fix follows the existing sort-flag pattern. At the same point, I disable all four items when bolEditFlg is true. This keeps the menu state in one place, rather than checking the flag in each click handler or in a menu-opening event. Whether later changes to editFlg re-sync the items still needs a look.

The test should create a CGrid with editFlg = true, add it to a form, and assert that none of the four items is enabled. The existing editable grid's columnAdd click must still add a row.